The enum values for recording subset-change history in ERecalcStarAllPower are being renamed to the project's e-prefixed plural style. This call site in the map code, which records a history entry after a subset change on an axis, must use the new names so the project keeps building.

In this switch on pmAxisType, a Row axis records ERecalcStarAllPower.ChangeColSubset through StarNavigationUtilities.AddHistory, and a Col axis records ChangeRowSubset. The enum members are becoming eChangeColSubsets and eChangeRowSubsets, matching what is probably the e-prefix convention on other members. Once the old names are gone, this file no longer compiles. The fix is a straight rename at each use. I keep the crossed pairing exactly as it is, Row going to the column value and Col going to the row value. It may look backwards, but this work is only a rename, so the mapping must not change.

Other files probably reference the old names as well. I need to search the solution for ChangeColSubset and ChangeRowSubset, including any code that reads history back by name, any serialized or persisted history, and string comparisons. If the values are persisted, the numeric values must not shift. A build is the main check. A test would confirm that a Row-axis subset change still logs eChangeColSubsets and a Col-axis change still logs eChangeRowSubsets.